When the alarm server is unreachable, or a command cannot run for some other reason, callers get CommandStatus values like ConnectionError, Unknown, InternalError or Abort. These differ from Failed, so code that checks for Failed misses them. A command that did not run should report Failed consistently.

Right now the CommandStatus enum gives ConnectionError, NotSupported, RedundantCommand, Unknown, InternalError and Abort their own values. Below those sits a group of aliases that callers use for the same statuses: Success, Fail, Error, ErrFailed, PartialSuccess and Begin. Because ConnectionError, Unknown, InternalError and Abort are separate values, a command that never ran after the server went down does not compare equal to Failed. Callers that test for Failed treat it as something else. I want all four to become aliases of Failed. That way existing code that names them still compiles, and any equality check against Failed holds. I am keeping them as aliases rather than deleting them because callers elsewhere probably still refer to them. NotSupported and RedundantCommand keep their own values, since those really are different outcomes.

One thing to watch is that the implicit values of later members shift once these entries leave the sequential part of the enum. I need to check that nothing persists the numeric values or switches on them. A switch with separate cases for Failed and ConnectionError would no longer compile, so those places need a look. I also want a comment saying these names cover commands whose server was unreachable, whose objects were gone, or that the adaptor could not queue. For testing, I stop the server and wait until the connector is no longer Connected. Then both an archive command and an acknowledge command should return exactly Failed. A plain not-Succeeded check would not be enough.